The local variable in the routine that brings a named process's main window to the foreground is called ProcToImportNfontFor. It describes one past caller's purpose, not what the variable holds, and that misleads anyone reusing the routine. The name should plainly say it is the first matching process.

The routine looks up processes by ProcessName and takes only the first with FirstOrDefault. If there is one, it reads its MainWindowHandle, and when that handle is not IntPtr.Zero it calls SetForegroundWindow. The logic is general, but the local is named ProcToImportNfontFor, which ties it to a font-import scenario the code never mentions. That is probably a leftover from where the code was first written. The name now implies a restriction that does not exist.

I rename it to FirstProcess. That matches the comment above, which says only the first process with that name is used, and it reads correctly for any caller. I considered a more elaborate name or reworking the lookup, but this is a naming fix only. The null check, the zero-handle check and the SetForegroundWindow call keep their behaviour. The variable is local, so nothing outside the method needs to change. No new test is needed, since behaviour does not change. Existing behaviour, if covered at all, stays valid.